When a story board popup is opened while an earlier one is still on screen, the newer popup should keep its background and text images after the earlier one closes. It should not end up blank. Chained story screens need to stay visible and intact.

The existing test opens a story board with `ShowStoyBoard`. It checks that the `story1` voice plays, stops after about 0.55 seconds, and that the board is gone after a further 0.35 seconds. Nothing covers a second board opened during that window. My guess is that closing the first popup releases the textures it loaded. A second popup asking for the same or overlapping assets, such as `bg/lisabg.png` and `comm/rate/RateText1.png`, would then have them pulled out from under it, and its `bg` and `txtInfo` images would go empty. I still need to confirm exactly where that release happens.

I would rather have teardown leave alone assets that another live popup still uses than forbid opening a second board. The fix belongs in the popup's cleanup or asset loading, not in the callers. The test should open the second board (voice `Sound/story2`) while the first is active. It should check that the first still behaves as before: `story1` stops and the first board is destroyed on the same timing. It should then check that `second.bg.texture` and `second.txtInfo.texture` are both still set.